The worker thread class has two public members named `IsStopping2`, a name that says nothing about how they differ from `IsStopping`. They only consult the stopping event on every Nth call. There is also a misspelled private callback, `ContextCallbackFuntion`. Callers and readers should be able to tell the throttled check apart from the plain one by its name. The misspelling should be fixed. Behaviour must not change.

`IsStopping2()` keeps a counter, `_checkStoppingCount`, and only calls `IsStopping()` on every Nth call, where N is `_checkStoppingDivisor`. The comment says the default is 5, with calls 1 to 4 returning false. The overload takes a reset flag and a new divisor. It optionally zeroes the counter, stores the divisor for all later calls, and then delegates to the parameterless version. The "2" suffix hides all of this. I'm renaming both to `IsStoppingThrottled` so the sampling is visible at the call site. I'm renaming rather than adding a wrapper or an obsolete alias, so there is only one name to maintain. It's a public rename, though, so every caller in the project has to be updated. Any external consumers would probably break; I need to check whether there are any.

The comment in the overload mentions the old name and gets updated with it. `ContextCallbackFuntion` is private, and its only reference I know of is the `ContextCallback` construction passed to `ExecutionContext.Run`. Renaming both together is enough, but a project-wide search should confirm nothing else uses it. The logic stays the same: counter, divisor persistence and delegation. A test should pin that down. With the default divisor, the first four calls return false even when stopping is signalled, and the fifth reflects `IsStopping()`. The overload's reset and divisor should also carry over to later calls.